The dust system's buffer setup binds each compute buffer to kernels by bare index (0, 1, 2). Readers have to rely on nearby comments to know which index is the spawn, update or retrieved kernel. If the kernel order in the compute shader ever changes, these bindings silently attach buffers to the wrong kernels. I want the particle, spawn, vacuumed-count and attract-point buffer bindings to name the kernel they target, so the code documents itself and stays correct if kernels move. This goes with a broader push to replace magic numbers with named values.

Right now InitializeBuffers calls CreateStructuredBuffer with trailing integer kernel indices. The particles buffer goes to 0 and 1. particles_to_spawn goes to 0. particles_vacuumed goes to 1 and 2. particles_vacuumed_processed goes to 2, and attract_points goes to 1. The comments explain the meaning: the spawn kernel reads particles_to_spawn, the update kernel accumulates vacuumed counts, and the retrieved kernel subtracts the processed copy. So the intent lives in prose beside literals that nothing checks. This matches what is happening elsewhere in the project, where inline factors such as 0.1f, 1f, 0.01f and 500 in the stats code are being replaced with Globals values.

I'll pass SpawnDustKernel, UpdateDustKernel and RetrievedDustKernel in place of the literals. The file probably already has these, or they need defining, and I still need to check how they are defined and used elsewhere in the class. I'm deliberately not switching to dustCompute.FindKernel lookups inside InitializeBuffers. That would add string coupling at each call site, and the dispatch code should use the same identifiers as the bindings, so one named value per kernel is the cleaner choice. If those named kernels come from FindKernel, they must be resolved before InitializeBuffers runs. Otherwise every binding would hit an unset index.

The mapping has to stay exactly as it is today: particles on spawn and update, particles_to_spawn on spawn only, vacuumed on update and retrieved, processed on retrieved only, and attract_points on update only. Any dispatch calls that still use literal indices should probably switch to the same names so they can't drift apart. There is no new behaviour to test. Running the scene should show the same results: particles spawn, move toward attract points, and vacuumed counts are retrieved and reduced. A useful check is to confirm each named kernel resolves to the index the old literal used.